Several polygon-building methods in the layer maker assign a freshly built Polygon to a local variable only to return it on the next line. This adds noise without adding meaning. They should return the polygon directly, with no change in behaviour, so the code reads more cleanly.

Three methods in this class end the same way: they build a LinearRing (ring or drawRing), wrap it in a Polygon stored in a local named drawPolygon, poly or p, and immediately return that local. The locals are never read anywhere else, so they serve no purpose. Returning new Polygon(...) inline is the smallest edit and keeps the ring-building loops and CreateSulicePoints calls exactly as they are. I do not want to fold the ring construction into the return as well. The vertex-adding loops need the ring as a named variable.

Behaviour stays identical. The same Polygon is constructed from the same ring, and nothing observes the intermediate variable. The same pattern probably exists in other files and deserves a look. No new test is needed beyond the existing ones still passing. A check that each method still returns a polygon whose vertices match the ring would pin this down.